When an incoming call arrives and the ringtone cannot be played, the error from the sound manager is never shown to the user. It may even go unhandled. Playback failures should appear as a system message, the same way other errors are reported, so users know why no ringtone sounded.

In the incoming-call branch, the code wraps RingtoneSoundPlayDispatcher() in a try/catch for MessageException that then calls setSystmMessage. The existing comment already admits the problem. The dispatcher only queues RingtoneSoundPlay onto the UI thread, so that call returns before soundManager.playSound() ever runs. Any MessageException thrown during playback happens later on the dispatcher thread, and this catch never sees it. The handler is dead code, and the real failure probably escapes as an unhandled exception on the UI thread.

The fix is to move the catch to where the exception is actually raised, inside RingtoneSoundPlay around soundManager.playSound(), and report e.Message through setSystmMessage there. The call site then just invokes the dispatcher with no try/catch. Because this runs on the UI thread, calling setSystmMessage directly is probably fine, but I should confirm it does not assume a worker-thread context. A test should make playSound throw a MessageException and check that its message reaches the system message display and that no exception escapes.